Three numerical helpers seem to misbehave in ways the existing tests do not catch. The small symmetric solves for 2×2 and 3×3 packed matrices should return their scalar result and also leave the solution in the right-hand-side vector. The trapezoid matrix norm should give the one-norm when asked with "1", not only with its letter code. The machine-parameter rule should report round-to-nearest on every call, including later calls that use cached values. Each of these needs a regression test so the behaviour holds.

The small-solve helpers, `ComputeInverseScale` for 2×2 and `ComputeMetricTerm` for 3×3, take a packed symmetric `MatrixStorage<double>` and a `vector_fixed<double>` right-hand side. Callers probably depend on the vector being overwritten with the solution. The returned values in my cases look like the determinant: 3 for [[2,1],[1,2]] and 8 for diag(2,2,2). I am not sure the current code writes back into the vector. It may work on a local copy, so that still needs a look. I pick inputs with whole-number answers, (3,3) giving (1,1) and (2,4,6) giving (1,2,3), so the checks can use exact equality. For the 3×3 case I fill only the diagonal slots 0, 2 and 5 of the packed storage, which also tests how it is indexed.

For `NormCalculator2.ComputeMatrixNorm`, LAPACK-style norm routines accept both "O" and "1" for the one-norm. If the digit is not handled, it probably falls through to another norm or to zero. My test uses an upper, non-unit 2×2 trapezoid stored column-major with leading dimension 2. I put 9 in the strictly lower slot, which must be ignored. The column sums are then 1 and |−2|+3 = 5, so the result must be 5. If the lower entry were wrongly read, the first column would sum to 10 and the test would fail.

`RuleBuilder.ComputeRule` probably computes its parameters once and returns cached values afterwards. The risk is that the cached path fails to set the `rounds` output or sets it differently. The test calls the method twice, checks that the first result is true, and checks that the second matches it. The real fixes sit in the helper implementations, elsewhere in the project.